The HUD's text never fades back in correctly. The colour used for invisible text is built from itself rather than from the configured text colour, so its RGB is whatever the field happened to hold. Transparent text should keep the configured text colour's RGB, as the other invisible colours already do.

In HudController's setup, three "invisible" colours are derived as the visible colour with alpha 0. BottomBarDetailInvisible comes from BottomBarDetailColor, and HeaderColourInvisible comes from HeaderColour. TextColourInvisible, however, is built from its own r, g and b. That is a self-reference, so it never picks up TextColour. Its RGB stays at whatever the field held beforehand. If that was a default Color, it is black. Any fade that lerps between TextColour and TextColourInvisible will then shift hue as well as alpha, and the text will darken while it fades.

The fix is to build TextColourInvisible from TextColour's r, g and b with alpha 0. This mirrors the two lines beside it. I'd rather fix the copy than reach for the shared Common.Invisible, which is white. That would still change the hue for any non-white TextColour.

A test should set a non-white TextColour, run the setup, and assert that TextColourInvisible has the same RGB as TextColour and an alpha of 0.